The Director user header should be decrypted as RSA with OAEP padding, not PKCS#1 v1.5. Clients that encrypt the user name with OAEP come through as anonymous today. They should be recognised as the named user, and the documented header format should say OAEP.

Right now `FromHeader` loads the private key XML into an `RSACryptoServiceProvider`. It base64-decodes the header and calls `Decrypt` with the OAEP flag set to false, so it expects PKCS#1 v1.5 padding. The summary comment describes the same format. An OAEP-encrypted name fails to decrypt, and by the documented contract the result is null, which means anonymous. The fix is to pass true for the OAEP flag and change the comment to match, so the code and the documented format agree.

I could try OAEP first and fall back to v1.5. I prefer one accepted format, because that keeps the contract simple. The edge case is that v1.5 headers from older senders will stop decrypting and will become anonymous. Every sender has to move to OAEP in step with this, including the test helpers that build the "tester" header with `rsa.Encrypt`. Tests should check that an OAEP header resolves to "tester", and probably that a v1.5 header now gives null.